The turning-compensation logic in CancelRootTransformRotation's UpdateTurning is hard to follow because its locals carry meaningless names like flag, flag2 and num. Readers can't tell which boolean means "in transition" and which means "in a turning state", or what the wrapped angle represents. Give them descriptive names without changing behaviour, in line with similar cleanup elsewhere in the codebase.

UpdateTurning reads whether layer 0 of the Animator is in a transition and whether the current state's tagHash equals TurningHash. It enters the branch if we were turning and are now transitioning, or if we are in a turning state. It then takes the y Euler angle of deltaRotation, wraps it into the -180 to 180 range with two while loops, and accumulates it into angle. When transitioning, it lerps localRotation from turningRotation to normalRotation by the clamped normalized transition time. None of that is wrong. The only problem is that flag, flag2 and num hide what each value means.

I'll rename them to inTransition, isTurning and deltaAngle and leave every expression, comparison and the loop bounds exactly as they are. I won't restructure the wrapping into a helper like Mathf.DeltaAngle, because that could change edge behaviour at exactly ±180 and this is meant to be a pure rename. No other code needs to change, since these are locals. There is no new behaviour to test, so existing turning behaviour should simply stay identical.